The change notifications for the dimming curve and fast fade time settings (plain, "2", MC3 and MC4 variants) are raised through delegate references with unclear names such as goe, gof and gog. Nobody can tell by reading the code which notification a given helper fires, or confirm that subscribers to, say, the MC4 dimming curve event get the right callback. Each helper should visibly raise its own named event, so the wiring can be checked and maintained.

Each raise helper currently copies a field with an unclear name (goe, gof, gog, goh, goi, goj, gok, gol) into a local, returns if it is null, and otherwise invokes it with this and EventArgs.Empty. Most of them first return early when _holdEvents is set. The local copy is deliberate: as the comment says, it stops an unsubscribe between the null check and the call from leaving a null delegate. The problem is not how they behave but that nothing ties those fields to the public events ChangedDimmingCurve, ChangedDimmingCurve2, ChangedDimmingCurveMC3, ChangedDimmingCurveMC4, ChangedFastFadeTime, ChangedFastFadeTime2, ChangedFastFadeTimeMC3 and ChangedFastFadeTimeMC4. The order of the names does not follow the order of the methods either, so a mistake is easy to make and hard to see.

I'll have each helper read the named event directly, keeping the local-copy pattern and the _holdEvents guard as they are. I won't switch to the null-conditional invoke, to keep the edit narrow. The real risk is the mapping. For example, the helper that read goe must now read ChangedFastFadeTimeMC3 and the one that read gol must read ChangedDimmingCurve2, so I'll check each pair against the event it is meant to raise. The event declarations, and any subscribers that used the old field names, probably need updating too and still need a look. A test should subscribe to all eight events, trigger each change, and assert that only the matching event fires, once. It should also assert that nothing fires while _holdEvents is set, and that having no subscriber does not throw.